The skill scripts still import a CameraController namespace that they no longer need, and several of them carry other stale usings. The AddSkill call sites still pass the old named argument incloudme. These scripts should compile cleanly against the current AddSkill signature, with only the imports they actually use.

This skill script starts with a using for CameraController. It calls AddSkill twice with the named argument incloudme: true, once for "vosi_1" and once for "dctt", each paired with "vosi2". The parameter is probably being renamed to add on AddSkill's declaration. Named-argument call sites break at compile time on a rename, so every caller has to be updated in the same step. Switching to a positional argument would also compile, but keeping it named preserves the readability of a bare true. The value stays true, so behaviour should not change.

The CameraController import seems unused now, since CamDiChuyen is presumably inherited. I'm dropping it here and in the sibling skill files, along with stale UI, Respawn and Mobs usings where they appear. I still need to check that nothing in these files references those namespaces. The real test is a clean compile. A quick play of the vosi skill should confirm that both effects still spawn with "vosi2" as before.